The level-complete tests only check that LoaderScript.LevelToLoad names the next level. They never check that pressing "continue" actually gets the player into that scene. They also register "Level 4(1)" and "Level 4(4)" by hand inside the helper. The test should confirm that "Level 1(2)" really ends up loaded.

Right now the Complete helper boots the game and registers "Level 4(1)" and "Level 4(4)" with UnityHost, each mapped to Scenes.Level(false). It then loads the requested level. After the first "continue", the test only asserts LoaderScript.LevelToLoad. That would still pass if the loading screen never switched scenes, or if "Level 1(2)" had no registered scene to load. The example scene setup now registers every "Level L(W)" for worlds 1–4 and levels 1–4, so the per-test registrations in the helper are redundant and can go. Tests then use the same scene table the example uses.

To pin the real outcome, after "continue" I run the host for 200 frames and assert that Application.loadedLevelName equals "Level 1(2)". I'm assuming 200 frames is enough for the loading screen to finish. Running the loop is probably what exercises the LoaderScript path end to end. I still need to confirm that the later Complete("Level 4(4)") call starts cleanly after that transition, since Game.Boot runs again.